When a single alarm graph is shown, its lap annotations come out wrong. They should sit at each lap's first x position and show the real lap number, but today they are keyed and labelled by x position instead. The tag-drawing code has the same inversion. Separately, building the x-position map fails when there is no set of not-processed points.

In the single-channel case I take `SortedLaps[alarmId]`, group its entries by `Value` (the lap) and keep each group's first entry. That leaves one entry per lap, whose `Key` is the lap's first x position. The grouping is right, but the dictionary then gets built as `Key -> (double)Key`. So the annotation map is keyed by x position and holds x position, not lap to x. Anything that looks up by lap misses or lands on the wrong point. The tag code elsewhere builds `Key -> Value`, which is inverted the same way. I'll key both by `entry.Value` and store `(double)entry.Key`, so each lap maps to where its tag is drawn. Because grouping by `Value` makes each lap unique, the new keys can't collide.

In the multi-channel path, `DataFilteredX.Concat(DataNotProcessedX)` throws when `DataNotProcessedX` is null, which probably happens when nothing was left unprocessed. I'll concatenate an empty dictionary in its place, here and in the tag code. The existing comments already warn that a key present in both sets still makes `ToDictionary` throw, and this change does not address that. Tests should cover a single alarm with several x positions on the same lap, checking lap → first x. They should also cover a null `DataNotProcessedX`, which must no longer throw.